The search code still refers to the old PCSuitLibary namespaces (Cache, DataStruct, and the Contact.Email alias) even though those types now live under DALMEVIA.PCSuit. The email search results filter should compile against the consolidated namespace and use the search-specific projection flags, so the search view keeps building and returns the same fields after the library is folded into the main project.

This file builds search responses for emails. For each matched email it checks request.projections bit by bit against the EmailProjection enum and appends the id, type, address and label. Each field is followed by a null, except the address, which is followed by its match entry from matchs. It pulls its types through using directives for PCSuitLibary.Cache and PCSuitLibary.DataStruct, and it aliases Email to PCSuitLibary.DataStruct.Contact.Email. The library types have moved to DALMEVIA.PCSuit and DALMEVIA.PCSuit.Cache, so these references break. Other files in the same move are switching to the new namespaces the same way, and the contact search code is moving from ContactProjection to ContactSearchProjection.

I'm repointing the usings and the Email alias to DALMEVIA.PCSuit. I'm also switching this file to EmailSearchProjection, to match the contact search rename and keep search flags separate from any other projection enum in the merged namespace. Fully qualifying every reference would also work, but it adds noise here because the file already sits inside DALMEVIA.PCSuit.View.Search.

The bit checks and the order of the result pairs stay exactly as they are. I still need to check that EmailSearchProjection's _ID, TYPE, ADDRESS and LABEL values match the old ones, because callers build projections from these bits. A test should confirm that each flag combination yields the same sequence of value/match pairs as before, with the address paired to its match entry.